Mesh2D accepts meshes that are clearly not flat. Today its flatness check passes whenever a plane can be fitted to the vertices, however far those vertices sit from that plane. A mesh should only count as 2D when every vertex lies essentially on one plane.

Right now Validate2D collects the vertices, returns false if there are none, and otherwise calls Plane.FitPlaneToPoints. It accepts the mesh whenever the fit result is Success. A least-squares fit succeeds for almost any non-degenerate point cloud, so a warped or even fully 3D mesh passes. The constructor's comment already admits that the check doesn't measure deviation. I'll switch to the FitPlaneToPoints overload that also reports the maximum deviation and require it to be at most 1e-5. I'll keep the existing rule of not checking whether the plane is XY, because callers may rely on tilted planar meshes.

I'll also rewrite the constructor comment to state the new rule. Ideally the 1e-5 would come from a document tolerance rather than a literal, but that needs a look at how callers construct Mesh2D. Tests should check three cases. A flat mesh on a tilted plane still passes. A mesh with one vertex lifted well above 1e-5 throws "Mesh is not flat". A vertex offset just below 1e-5 still passes.